The download manager tests are flaky. The stall-and-resume test insists that the retry asks for exactly "bytes=200000-", which fails whenever the machine is slow to read all of the first chunk before the stall. The tight one-second stall timeout and the polling limit also leave little margin on busy machines. The tests should pass reliably while still checking that a stalled download resumes and completes correctly.

Right now the `Download` helper builds a `DownloadManager` with a one-second `stallTimeout` and polls 200 times at 50 ms for the entry to reach Completed or Failed. The stall test then asserts that `_ranges` equals exactly [null, "bytes=200000-"]. That assumes the client has read every one of the 200 000 bytes the server sent before the stall fires. On a slow or loaded runner the manager may have consumed fewer bytes when the timeout hits. It then correctly resumes from that smaller offset, and the exact comparison fails even though the behaviour is right. A one-second stall window is also tight enough that a slow but healthy read could be taken for a stall. The 200-iteration poll can run out before the retry finishes.

I'm doubling the stall timeout to two seconds and raising the poll limit to 600 iterations. I'm also loosening the range check rather than trying to force the server and client into lockstep. The first request must carry no range. There must be exactly two requests. The second must start somewhere between 1 and 200 000 inclusive. That still proves the retry resumes from partial data instead of restarting from zero, and that it never asks past what was sent. The existing checks that the final file equals `_body` and that the ".part" file is gone still confirm the resumed bytes join up correctly. Parsing the offset means stripping the "bytes=" prefix and the trailing dash.